The main window fails to start under Mono on Linux because its tab and toolbar images are loaded with Windows-only path separators, so the gfx folder is never found. File > Exit should also close the main window the normal way, so the backup taken on close is still written and the window is properly disposed. A backup should also be possible on demand from the options, not only on close. The program needs to start, show its icons and exit cleanly on both Windows and Mono without losing the data-file backup.

The image setup builds every path by appending a string like "\\gfx\\online.png" to Application.StartupPath. It does this seventeen times, for online, printer, book and so on through help, and the same ImageList backs the main tab control. On Windows the backslash is the separator. On Linux under Mono it is an ordinary character in a file name, so Image.FromFile looks in the exe folder's parent for a file literally named after the exe folder followed by "\gfx\online.png", and throws. The constructor never gets past the image loading.

The simplest fix that works on both platforms is to use forward slashes. Windows accepts "/" as a separator, and StartupPath does not end in a separator, so joining with a leading "/" gives a valid path on both. Path.Combine would also work. But the code joins with string concatenation everywhere here, and changing only the separator keeps each edit to one token and lowers the risk of a typo across seventeen near-identical calls. One edge case remains: Linux is case-sensitive. Each literal has to match the real file name in the gfx folder exactly, including the lowercase "studentupdate.png" and "add_new.png". I should check the folder before relying on this.

ExitVelvito calls CloseClass and then Application.Exit. That asks the application to shut down as a whole rather than closing this form. Under Mono, and when no message loop is running, I can't rely on it to raise the main form's closing handling the way a plain close does, or to dispose the form. The closing path is probably where the data-file backup is taken. Calling Close() on the form instead goes through the normal closing sequence. Because this is the main form passed to Application.Run, closing it ends the program anyway. CloseClass still runs first, so the open class is saved before the window goes away.

PerformDatafileBackup is private today. The options window is gaining a backups page with a button to back up immediately, and it has to trigger the same routine that runs on close. That way the naming stays consistent, with the tick count followed by the six-character backup extension that the pruning logic cuts off. Making the method internal lets the options form reach it through the main window instance, and lets tests call it too, without making it public. Its body stays the same. It still lists the startup directory and prunes by the oldest tick count.

A start-up test should build the main window on a fresh class.data, the way Main does. It should assert that the window does not flag an immediate exit, that there are six tab pages, and that the ImageList holds all seventeen images, which proves the gfx paths resolve. It should also check that the icon loads and that the menu strip has the File, Options and Help menus plus the class combo. Then it should show the form, click the Exit menu item, and assert that the form is disposed and that at least one new backup file appeared in the startup directory that was not there before.